The first level's tutorial guides the player to swipe a specific piece and promises a match. Nothing currently verifies that this move really matches on the board as shipped. If it doesn't, new players hit a dead end on level one. This should be covered by a check.

LevelTutorial_HowToPlay walks the player through moving (2,5) to (2,4) so that it lines up with (0,4) and (1,4). That only works if the level-1 data places the right fruit there. Level data and tutorials have been drifting: the shell tutorial's comment no longer describes a plain four-in-a-row, and the world's task days grew. I want a test that loads level 1 through LevelManager.Instance.getLevelById(1), starts the core the same way the other tests do, and plays exactly the guided swipe.

The test should pin three things. First, the swipe is accepted. Second, a move is spent, so game_status.moves ends at info.moves minus one. Third, the fruits at (0,4) and (1,4) change ID, which shows they were cleared and refilled. I compare IDs captured before the swipe rather than hard-coding fruit types. That way the test follows the shipped board, not my assumptions about it. The refill could in principle drop the same ID back into a cell, so the level's initial layout probably needs a look to confirm it stays deterministic.